When the hours table is filled between two times, such as "08:30" to "09:10", the list should begin exactly at the start minute and run minute by minute up to the end time. The lower limit must be honoured so that selectors built from this table only offer times inside the chosen range.

My suspicion is that CNTablaGenerica.mpLlenarTabla with enTabla.Horas uses only the hour part of the start filter and counts minutes from zero. That would give 08:00 to 08:29 before the wanted range. I still need to read the loop to confirm this. The fix belongs where the minutes are generated: the first hour should start at the start filter's minute, and later hours should start at :00. I prefer that to building the whole hour and then removing earlier rows, because it keeps a single pass and leaves the end bound handled as it is now.

The test should fix the exact shape of the result for "08:30" to "09:10". Both ends are inclusive, giving 41 rows in the "Hora" column. The first row is "08:30", the row at index 29 is "08:59", index 30 is "09:00", and the last row is "09:10". Checking both sides of the hour change guards against an off-by-one when moving from 08 to 09. It also catches the case where the start minute is wrongly applied to every hour instead of only the first.